Across the automation wrapper classes, many methods store a value in a throwaway local (named things like result, tempCall, _retval, refRetval) only to return it on the next line. This adds noise and makes the wrappers harder to read. Return the values directly, without changing any behaviour.

In this file, the convenience overloads AddPoint(IADPoint) and AddLine(IADPoint, IADPoint) pull the coordinates off their IADPoint arguments and call the double-based overloads. They put the result into a local named result and then return it. That local does no work. There is no cast, no null check and no second use. The same pattern shows up in the other automation classes: get_FeatureType, getSource, getText, isObjectValid, the enumerator builders and the _ncw_obj accessors. So I'm cleaning it up everywhere, not just here.

Each method just returns the call's value directly. The declared type of each local matches the return type of the method it sits in, so dropping it causes no conversion. The argument order to the double overloads stays exactly the same, and the virtual dispatch still goes through AddPoint(x, y, z) and AddLine(x1…z2). Tests should only need to confirm that the point and line overloads still give the same sketch entities for the same coordinates.